Removing queued SMS messages by their code fails: querying the outbox for rows with a given code throws at run time, so nothing is deleted and the scheduled send tasks linked to those messages stay behind. Cancelling a batch by its code should work.

When given a non-empty code, this method opens a DataClassesDataContext and selects the APP_SMS_OutBox rows whose Code matches. It then collects their non-empty TaskIDs and queues the matching APP_SMS_Task rows for deletion. The match uses string.Equals with StringComparison.OrdinalIgnoreCase inside a LINQ to SQL query. As far as I know, LINQ to SQL cannot translate the overload that takes a StringComparison into SQL, so the query throws before any row is read, and the cleanup never runs.

I could materialise the whole outbox and compare in memory, but that reads every row. Lower-casing both sides would probably stop the server from using an index on Code. A plain == translates to a SQL equality. Whether that match ignores case then depends on the column's collation, which I should check rather than assume. A test should queue messages under a code, cancel by that code, and assert that both the outbox rows and their tasks are gone.